The quote field constants (full_code, date_time, trade_time, security_name, latest, ServerDelay and others) are referenced through the Weldalio.DataModel.Business namespace. They are wanted under Weldalio.Core instead, so that the dispatching handlers, charting, visualization, the SDK tools and the core protocol code all refer to them in one place. Behaviour must stay exactly as it is today.

This handler picks the first record that contains full_code. If there is none, or its value cannot be read, it returns the empty result and nothing is raised. Otherwise it builds a Security from that code. Then, for each record, it copies the dictionary, converts date_time from an Int32 in Garvitia minute format to a Unix timestamp, and stores it back as a DateTime. Every one of these lookups uses the fully qualified Weldalio.DataModel.Business.QuoteFields. Since the fields are to be referenced from Weldalio.Core.QuoteFields, each qualified reference has to point there. That is four references in this file.

I am keeping the full qualification rather than adding a using directive. That keeps the edit mechanical. It also avoids any ambiguity with other QuoteField or QuoteFields names in this namespace, such as the QuoteField cast used by the sibling handler. The sibling dispatching handlers (trade_time), the core protocol parsing, charting, visualization, the MCP tools and the legacy pages all need the same rename, and other files probably do too, so I still need to search for remaining references. The field identities must be unchanged, or dictionary lookups will silently miss. A test should feed records with and without full_code and check that the early return still happens and that date_time still converts to the same DateTime.